The war code hard-codes how much infamy a war changes: attackers gain 10 and defenders change by -10. These numbers are written out in each constructor that starts a war. That makes them hard to find and tune, and easy to let drift apart. The same class also has local variables with capitalized names that read like properties. Please give the war-start infamy amounts one shared, named home next to the other game constants, and tidy those local names to the usual style. Game behavior must stay exactly the same.

Today the multi-party war constructor first calls SafetyCheckCountries and stores the result in a local named IsItSafe. It then takes an id through Interlocked.Increment on globalWarId. Only when the check passed does it set the type, copy the lists, and loop over the sides: every attacker gets Infamy += 10 and every defender gets Infamy += -10. The two-party constructor does the same with a single attacker and defender, again with literal 10 and -10. Further down, the battle method stores HasArmedForces() in a local called Armies. It indexes that result as [side][branch] to decide whether land, sea and air battles run or whether a side scores a free point.

The problem is not a bug but maintainability. The infamy amounts are game-balance numbers, and they appear twice as bare literals. Anyone retuning war costs has to find both places and keep them in sync. The sign convention is also easy to misread: "+= -10" looks like a typo. The PascalCase locals IsItSafe and Armies look like members of the class, which makes the battle branches harder to scan. Related code elsewhere is getting the same treatment. War-level thresholds, infrastructure loss, and the infamy and war-level changes on losing a war are moving to named values, so the war-start amounts should follow that pattern.

I'll add two named values to Constants.Constants, InfamyChangeStartWar and InfamyChangeTargetOfWar, and use them in both constructors. I keep the `+=` form rather than writing `-=` for defenders, so the sign lives in the constant and both sides read the same way. A single "war infamy" magnitude applied with opposite signs is also possible. But separate names let attacker and defender effects be tuned on their own, and they match how the losing-war infamy is handled with its own named value. The constants must hold 10 and -10 so nothing changes numerically. I'll also check that they are plain compile-time values of a type that adds cleanly to Infamy.

The renames are mechanical: IsItSafe becomes isSafe, and Armies becomes armies in every land, sea and air branch. The ordering quirks stay as they are, and their comments still describe them. The id is still taken even when the safety check fails. HasArmedForces is still computed before the Undefined branch recurses. The air branch still uses "either side" while land and sea require both sides. I'm only renaming here, so I must not touch those conditions or indices.

There is one edge worth noting. The comment above the attacker loop in the multi-party constructor states the amount in text, and it ends in "10." Once the number lives in a constant, that comment can go stale if someone retunes the value, so I should reword it to refer to the constants. I also need to confirm that no other place in the war code applies the same literal 10/-10 for starting a war, and that nothing else already defines a similarly named constant that these would clash with.

Tests should pin the current behavior. Creating a valid multi-party war raises each attacker's infamy by 10 and changes each defender's by -10. The two-party constructor does the same. A war rejected by SafetyCheckCountries leaves infamy untouched but still advances the id counter. A test should also assert that the constants equal 10 and -10, so a later change to them is deliberate. For the battle method, existing coverage of the skip paths should still pass: one-sided land or sea forces give +1 or -1 war score, and air runs when either side has air forces. That confirms the rename did not swap an index.